The summer grave-weed cooldown is meant to last one game day, but it is tied to a spirit-bond home-visit tuning value. Retuning home visits would quietly change how soon a tended grave can grow weeds again. The cooldown should stay one day whatever happens to unrelated settings.

In two places, once a grave is handled, the code sets sGraveWeedNextEligibleTicks for that grave's key. The value is SimClock.CurrentTicks plus SpiritBondHomeVisitHours converted to ticks in hours. That constant is probably 24, so the result is right today, but only by coincidence. The same misuse appears elsewhere in the mod. The daily-index helper uses it as hours per day, and so does the autumn due-date calculation that multiplies days by it. Other unrelated constants are borrowed in the same way: GravePortraitTiltUpDegrees stands in for 30-minute delays, and GraveDecorMediumVase2UpAdjust stands in for 0.1-minute alarms.

I'll write 24 hours directly at these sites and do the same sweep in the other files, rather than reach for yet another shared named constant. Before I do, I need to confirm that SpiritBondHomeVisitHours really equals 24, so that nothing changes in play. The existing try/catch and the zero-key guard stay as they are. A test should check that after a grave is tended, its next eligible tick is exactly 24 game hours later. It should also check that changing SpiritBondHomeVisitHours no longer moves that value.